Photo uploads break as soon as the title, description or tags contain characters outside plain Latin text (German umlauts, Japanese and so on), or when the public flag is left Undefined. The service rejects the request or stores different text. Uploads like these should succeed, and the photo should come back with exactly the description and tags that were sent. Tests should cover both cases.

The upload test covers only one case: an ASCII title, description and tags with the default privacy flag. That is why it misses both failures. The service reads the body as multipart/form-data, decodes text as UTF-8 and rebuilds the signature from the fields it actually receives. On our side the signature string always contains is_family, is_friend and is_public, and Undefined becomes "0". If a flag is Undefined it is probably left out of the body, so we sign a field we never send. I want each Undefined flag dropped from the signature in the same way it is dropped from the body, rather than forcing a value into the body. The text side has a similar mismatch. The hash is taken over UTF-8 bytes, so those same bytes have to reach the body, each carried as one ISO-8859-1 character. Non-Latin text is probably being mangled there today. The photo part's header should also use form-data like the other parts.

The test becomes a theory with three rows: the original ASCII case with Yes, a mixed German and Japanese case where "東京 sea" must come back as "東京,sea", and the ASCII case with Undefined. Each row should check the result message, the description, the tags and the medium-size bytes.